The test doc comments open with tracker-style labels such as "Job 1:", "Job 5:", "Issue 25:" and "Issue 9 jobs 2 and 3:". These labels mean nothing to a reader without outside context. The summaries should just describe what each test or class checks.

Right now the XML summaries on tests like EquipmentDetectionFindsStandInDevice and BinaryConvertWritesTextOfRecorderBin begin with "Job 1:" and "Job 5:". Summaries in the other test classes begin with "Issue 25:" and "Issue 9 jobs 2 and 3:". Those numbers refer to a work breakdown that the code doesn't explain. As tests get added, renamed or moved, the numbering will drift and mislead. The rest of each sentence already says what the test verifies, so I only drop the prefix. Where the sentence then starts lowercase, as in "catalog and registration" and "the settings .BIN", I capitalise the first word.

I keep the program and component numbers like "(001)", "007's" and "035 RecorderBinFileComponent.5". Those name real parts of the system, not tracker entries. Only comment text changes, so no test behaviour moves and nothing new needs testing. I still need a project-wide search for other "Job N:" or "Issue N" prefixes in the remaining test files, so the cleanup is consistent.